When a Swedish patient is saved, the record that comes back to the caller still shows the old samordningsnummer flag (HasSamordNumber). The new value reaches MainActor only after the patient has been read back, so the screen and any later logic work with stale data until the next reload. This happens when an existing patient is updated and when a new one is inserted. The insert of a new patient also does not receive the flag, and one insert call is missing the postal code and birth date. Saving should return the patient as it now stands, and new patients should get all of these values.

Two builders in this data-access class produce the text of a save-patient stored procedure. The procedures take @HasSamordNumber as an input parameter. A comment says the flag is not stored in SePatientActor. Each procedure either updates the existing row or runs InsertPatientSe in its else branch. It then runs Exec SelectPatientByID @ActorID and only after that runs UPDATE MainActor SET HasSamordNumber. The existing comment states the effect plainly: the result set goes to the caller before HasSamordNumber changes, on both the update path and the insert path.

That ordering is the cause. Whatever the client reads from the procedure's result set carries the previous flag value. The fix I want is to run the MainActor update first and call SelectPatientByID afterwards. Then the returned row already holds the new value. I also want to rewrite the two comments so they describe the new order and do not contradict the code. One option is to have the client reload the patient after saving, or patch the flag into the returned object in C#. Both add a second round trip or duplicate logic. Reordering two statements inside the procedure keeps one call and one source of truth. Both builders must change in the same way, because they repeat the same tail.

In the else branch, InsertPatientSe is called without @HasSamordNumber. I plan to add it as the last argument in both builders. The later UPDATE still sets MainActor on the insert path, so passing the flag mainly matters if InsertPatientSe itself uses it. I still need to check that InsertPatientSe declares a parameter in that position. If it does not, the generated procedure fails at execution, not at compile time. I also need to check that the deployed definition matches.

A separate SQL string, built with oSQL further down, ends an insert call with @LastSubscriptionRisk before END. Postal code and birth date are not passed there. I plan to append @PostalCode and @BirthDate after it. I need to confirm two things: the batch declares or binds both names, and the called procedure accepts them positionally in that order after LastSubscriptionRisk. A mismatch in position would silently put values into the wrong columns if the types happen to be compatible. A comment in that block says the paediatric registration runs after the patient row is saved. I am not changing that order, so it should be unaffected.

There are edge cases to check. If @HasSamordNumber is null, the UPDATE writes null just as it does today. If MainActor has no row for @ActorID, the UPDATE touches nothing and the select still runs. Because these procedures are generated and created from this text, the change only takes effect after the procedures are regenerated or recreated wherever they are installed.

A test should save an existing patient with the flag flipped and assert that the returned record shows the new value. It should do the same for a brand-new patient through the insert path. It should also insert a patient with a postal code and birth date and check that both are stored. Finally, it should create each generated procedure against a test database, to catch any parameter-count mismatch with InsertPatientSe.